The cloud server communicator class in BellaLin.BCS.App no longer builds. This part of the partial class defines RebootServerAsync, ResetAndRebootAsync and UpdateParticipationsAsync again, although other parts of the class already define them. It also imports namespaces that have moved or are unused, and it refers to members under old names. It should compile cleanly alongside the other parts of the class. Behaviour should stay as close as possible to what callers expect, especially the event queue's change to fetching everything on the first poll. Until it compiles, nothing in the app can be built or tested.

This file is one part of the partial class BridgemateCloudServerCommunicator. RebootServerAsync and ResetAndRebootAsync here repeat methods in BridgemateCloudServerCommunicator.7.cs, and UpdateParticipationsAsync repeats one in BridgemateCloudServerCommunicator.8.cs. Two definitions of one member in a partial class is a hard error, so these must go from this file. I mean to wrap each one in an #if false block with a comment naming the part that now owns it, rather than delete it. The duplicate UpdateParticipationsAsync does not work quite like the one in .8.cs where server access is concerned, so I want it kept in reach while that difference is checked. Renaming it would leave two overlapping ways to do the same thing.

Disabling them has knock-on effects. SoftResetAsync stays, and it still returns TimeOutResult(ServerType, nameof(RebootServerAsync)). That nameof still resolves, because the member exists in .7.cs. Any call inside this class to UpdateParticipationsAsync now binds to the .8.cs version. I still need to look at those callers and how they take and release server access, so the wait on access does not simply time out. The #if false around ResetAndRebootAsync has to start after SoftResetAsync's closing brace and end before the region markers, or the regions stop matching.

Several using directives point at namespaces that are probably gone or unused: Models.Settings, Models.Uploads, Bridge.Utils, BellaLin.Models, the DTO ones, and BCS.App.Models.Settings. AppConvert is now reached directly under BellaLin.BCS.App instead of a DTO sub-namespace, so the using static changes to match. I am adding BellaLin.Framework.Net5.Extensions, because the other communicators import it for their extension methods. Beyond the usings, UpdatePlayerDataCMS is currently passed this.DataWriter.DataReader. The class has its own DataReader, which the other cloud part already uses for GetSectionMapping, so I pass that.

The public methods here return tuples with named elements: server, code, message. The overrides in the other parts, and in the Bridgemate2 communicator, use unnamed (BridgemateServerType, ResultCode, string) returns. To keep every part consistent I drop the names on InitializePlayerDomainDataAsync, InitializePlayersAsync, UploadExternalPlayerData and SoftResetAsync as well. Anything that reads .server, .code or .message from their results will then fail to build. I need to search for those callers and move them to Item1..Item3 or deconstruction.

The event queue check is a real change in behaviour, not only tidying. PollNewEventDataAsync moves QueueStatus to GetAll when it is EventQueuStatus.Inactive. That name probably no longer matches the enum, and the status a queue starts in before its first poll looks like NotSet. So the first poll should move the queue from NotSet to GetAll, and later polls should leave the status as it is, as the comment says. I will leave the comment's wording about an "inactive" queue in place, but I must check where the status is set and reset. If some path still sets the queue to a different idle value, the look-ahead would stop switching to GetAll.

For testing, the first check is a clean build of all the communicator parts together, with no duplicate members left and no broken usings. A unit test should pin the queue rule. With QueueStatus at NotSet, one PollNewEventDataAsync call leaves it at GetAll, and a call made when it is already something else leaves it unchanged. RebootServerAsync, ResetAndRebootAsync and UpdateParticipationsAsync should each still be callable on the class and reach the versions in .7.cs and .8.cs.